The training preset's level enum carries several aliases for level A (Light, FullSquad, FlatOutYouth). These let the same level go by different names at call sites, which makes the plan window harder to read. Cut the aliases so level A has one name, matching how levels are shown by name.

HarvestLevel today has Off, None and Normal all equal to 0. It has A = 1 with three more aliases, Light, FullSquad and FlatOutYouth, then B = 2 and C = 3. The plan window reaches for whichever A alias suits the local wording. The youth schedule title uses FullSquad, the switch's click handler uses FlatOutYouth, and the non-first-team row label uses Light. Every one of these is the value 1. The names are meant to appear on screen through HarvestName, so calling one level by four names is confusing.

I'm dropping the three A aliases and pointing those three call sites at HarvestLevel.A. Behaviour is unchanged because the underlying value is still 1. The doc comment now notes that a level is shown by its name. For now I'm keeping Off, None and Normal, since None is used widely in the plan window. Any other code that still uses Light, FullSquad or FlatOutYouth will stop compiling, so I need a project-wide search. Tests should check that youth teams and the switch both resolve to A, and that HarvestName(A) is unchanged.